The street battle level's setup code names its props and enemies through nested enumerations that hang off data classes. Person and object kinds are being pulled into single top-level type lists shared by every level, and the old nested names are going away. As it stands, this level will not build against that, and it is out of step with the levels that already use the shared names. Every door, prop, enemy and boss should come out exactly as before, and each entry point should still give the same player starts and progress triggers.

Right now this level builds its scene by calling `AddObject` and `AddDoorToNewLevel` with values such as `(int)ObjectData.ObjectEnum.door`, `lockeddoor`, `minimartdoor`, `oldencinodoor`, `blanket`, `electricfan`, `sink`, `sleepingbum2`, `parkingmeter` and `planterBoxRose`. It creates every `Person` with `(int)PersonData.PersonType.Harold`, `BigDude`, `BigGuy`, `Crackhead`, `Punk` or `NappingHarold`. Near the end it switches on `fightscene.EntryPoint` with cases `StreetBattle.Start`, `StreetBattle.End1` and `StreetBattle.End2` to set `Player1Start`, `Player2Start`, `ProgressList` and `CutSceneTriggerList`.

The project is moving to one `ObjectType` and one `PersonType` at the top level, so the nested `ObjectData.ObjectEnum` and `PersonData.PersonType` paths no longer fit. Other levels are already being moved off `PersonGraphicsKey`, `MoveTemplates` constants and `PersonTypeEnum` onto `PersonType`. The spawn code that drops bullets, grenades and cocktails already uses `ObjectType` and gets an explicit `(int)` cast. So this file has to follow. Each reference becomes `(int)ObjectType.x` or `(int)PersonType.x` with the same member name. The int cast stays because `AddObject`, `AddDoorToNewLevel` and the `Person` constructor all take an int.

For the entry point switch I'm using the literals 0, 1 and 2 instead of `StreetBattle.Start`, `End1` and `End2`. Another level already tests `fightscene.EntryPoint == 0` directly. The door calls in this same file also pass a bare int entry point, such as 0 to levels 8, 62 and 61. Using literals here matches that. I could have kept the named constants, or added a fresh shared enum for entry points. But that would be a second refactor on top of this one, and the entry point is stored as an int everywhere I touch. I still need to check what `StreetBattle.Start`, `End1` and `End2` actually evaluate to. Only if they are 0, 1 and 2 in that order does the literal switch keep the same behaviour. I also want to know whether anything else still refers to them.

The main risk is the numeric values, not the names. The whole file casts to int, and those ints probably index into object and person data tables. So the new enums must give `door`, `lockeddoor`, `Harold`, `NappingHarold` and the rest the same ordinals as the old nested enums did, or as whatever the tables expect. A silent reorder would still compile and would put the wrong sprite or move set on screen. This matters most for the boss: `fightscene.BossName` comes from the `NappingHarold` person. It also matters for the door references `fightscene.Objects[1]` and `Objects[3]`, which the Harolds hiding behind doors depend on. Those indices depend only on the order of the `AddObject` calls, and that order stays the same.

Beyond this file, anything that still names `ObjectData.ObjectEnum` or `PersonData.PersonType` has to move too. That includes the other level files, and probably the data classes that used to hold the nested enums. Once nothing refers to the old nested types, I should check whether they can be deleted. The random `rand.Next(20)` offset and all the positions and trigger numbers stay as they are.

A test should load this level at entry points 0, 1 and 2. It should check that the player start vectors, `ProgressList` and `CutSceneTriggerList` match the values each case sets. It should also check that each spawned object and person has the expected type, with the boss named after the `NappingHarold` person. And it should confirm that the two doored Harolds still point at `Objects[1]` and `Objects[3]`, and that those objects are doors.